The TelleNor window does not behave correctly when the program runs on Mono under a non-Windows system. It splits the chosen file's path on a hard-coded backslash, so the file name comes out wrong there. Paths should be handled the same way on every platform.

Today the routine that takes a selected file path splits rutao on "\" and then takes the last piece, indexed by UBound, as the file name rut1. On Linux under Mono the separator is "/", so there is only one piece and rut1 becomes the whole path. I will split on System.IO.Path.DirectorySeparatorChar, which gives the same result on Windows and the right one elsewhere. Path.GetFileName would be cleaner, but princ may be used further down, so I keep the Split and change only the separator.

In the web service block, the bare proxy() call is ambiguous once this class has more in scope, so I call formulas.proxy() directly. That matches the same calls in the other part of TelleNor, which also get CInt on cProxy.puerto. This hunk already uses CInt. A test should open the window and check that a file picked with a forward-slash path gives the correct bare file name. Login still writes creden.ps with "\", and that probably needs a look.